Push notifications sent to a device or to a topic lose the custom data payload. Callers pass a data dictionary, but recipients only get the notification part. The key/value data needs to reach the receiving app so it can act on it.

Today SendMessageToDevice accepts an optional IReadOnlyDictionary<string, string> data, and the topic-sending method apparently takes data as well. Both, though, call ConstructBody with only the "to" target and the notification object, and that anonymous type has just the "to" and "notification" members. The data argument never leaves the public method, so every message body lacks a data field. The fix is to thread data through. I make ConstructBody take data and add it as a member of the anonymous object, and I pass it from both callers. Building the body in one place keeps device and topic messages the same.

One edge case is a null data, which is the default. The serializer then probably writes "data": null, just as it already does for a null notification. I need to check whether the service accepts that or whether nulls should be left out. A test should serialize the body for both the device path and the topic path and assert the data entries appear under "data", with "to" and "notification" unchanged.